When the ZUS declaration wizard generates declarations for several keys in one run, the summary message appears only if the last declaration succeeded. If earlier ones were produced but the last fails, the user gets no confirmation. A message should appear whenever at least one declaration in the batch was generated.

In the loop over Keys, each pass assigns Status from ZusLogic.GenerateDeclariationForGroup or GenerateDeclariationForPrac, depending on PracownicyTyp. The call for cases 0 and 1 passes -1, case 2 passes pgi, and case 3 passes Path. Every pass overwrites Status, so after the loop it holds only the last result. The existing comment admits that only the last declaration's status decides whether a message is shown. So a failing final key hides the message about declarations already generated, including the "Pominięto niektóre dokumenty…" notice built from iKomunikat.

I'll accumulate instead: each call becomes its result Or Status. The call stays on the left so it always runs; a short-circuiting OrElse written the other way round would skip generating later declarations once one succeeded. This assumes Status starts False before the loop, and I still need to check where it is initialised. If nothing succeeds, Status stays False and no message appears, as before. I'll update the comment too. A test should cover a batch where an early key succeeds and the last fails, and expect the message.